The stock window in RalbeFen.Stock does not compile cleanly because the unqualified `Producto` in its `Data` class now resolves ambiguously. It also carries using directives for namespaces the project no longer uses or references. It should build against the IPoint entities while keeping the same behaviour.

The nested `Data` class in this RalbeFen.Stock window declares `Producto Producto { get; set; }` without qualification. With `IPoint.Properties`, `MileLio.Commons.Properties` and several IPoint/MileLio namespaces all imported, the simple name `Producto` probably resolves to more than one candidate, or to the wrong one. The entity the rest of the stock logic expects is `IPoint.Entities.Producto`. Fully qualifying that one property type removes the ambiguity without pulling a whole namespace in, which could clash with other short names like `Calidad` or `Deposito`. Those other members of `Data` stay untouched because they still resolve unambiguously.

The file also imports `IPoint.Properties`, `DevExpress.Xpf.Printing`, `MileLio.Commons.Utils.WaitCursor` and `MileLio.Commons.UI.Filters`. These appear to be unused here, and some may no longer be available, so they should go, in line with the using cleanup across the Facturacion files. I still need to check that nothing else in the file relies on a type from those namespaces. A build of the window is the real test, and binding `Data.Producto` should still populate from a selected product.